Two local variables have names that say nothing about what they hold. The one read from the SEIRYOKU data columns 27 onward is a domestic order type, not a string. The evaluation loop's variable holds the unit's employment HP from GetKoyouHP, not a generic value. Those vague names make the parsing and scoring code harder to follow, and a nearby comment's worked example uses the same vague name. I want these renamed to say what they hold, with the comment updated to match, and no change in behaviour.

In the SEIRYOKU loading loop, the code reads an int from column 27 + i into `nstr`, skips it when it is -1, and otherwise casts it to NaiseiParam.NAISEI_TYPE and adds a NaiseiParam to NaiseiList. The name `nstr` suggests a string, which is misleading since the value is an enum index. In the unit evaluation code, `value` holds the result of `UnitList[i].GetKoyouHP(snum, -1, null)`. It feeds both branches of the switch: the no-enemy case divides by CurDst and dst_p twice, and the same-faction case adds a 1.1f factor. "value" is also too close to `val_t` and `same_value`, which makes the formulas hard to read.

I'm renaming `nstr` to `naisei_type` and `value` to `koyou_hp`. That follows the file's existing romanized, underscore style, as in `same_value` and `dst_p`. The -1 sentinel check and the cast stay exactly as they are. Both switch cases keep their arithmetic order, so the floating-point results are identical. The comment that gives the worked example (100, same_value 1.01, CurDst 16, dst_p 1.0, about 6.31) names the variable, so it has to say koyou_hp too, or it points at something that no longer exists.

Both variables are local, so nothing outside their blocks needs touching. I should still check that no other `value` or `nstr` in the same scope refers to these and gets missed. No behaviour changes, so a test would only need to confirm the NaiseiList contents and the val_t scores come out the same as before for a given dataset.